The in-game menu layouts have no automated tests. This covers the weapon hex menu in the tutorial, the radial layout and the circle layout. Nothing today catches it if the hex columns stop staggering, if buttons drift off their arcs or off the screen edge, or if a click lands on the wrong button. I want tests that fix the current geometry of each layout and show that clicks reach only the button under the mouse. That way later layout or input changes cannot quietly break menus the player relies on.

The job-15-to-20 test class already drives the tutorial, the title screen and the cutscenes through Start, Run, Button, ClickButton and Screen. None of its tests measures where menu buttons end up or how the layouts route a mouse event. These tests only observe the layouts, so the work is in choosing which numbers to pin. Each number has to describe intended behaviour, not something that happens by accident.

For the weapon hex menu I open it the way a player does. I start "tutorial", wait 30 frames, click at 600,500 and wait 2 more frames. Then I find Fast Shot, Dual Shot, Laser and the button whose text starts with "SINGLE". I express every offset in units of fast.getDiameter(), so the test survives a change in button size. Fast and Dual share a row and sit 0.9 diameters apart horizontally. Laser sits 0.8 diameters below Fast and half a column (0.45) to the right. The SINGLE button sits 2.4 diameters below Fast and lines up with Laser's x. The "<< BEAMS" label is on screen at first. Clicking Laser must close the menu, so Dual Shot and the label are gone afterwards.

For the radial and circle layouts I build the menus directly with MenuLayout.CreateMenu. That keeps the assertions free of game state. A small helper makes n single-button columns with MTSButton.CreateMenuButton, because CircleLayout.ShowMenu takes a list of columns. RadialMenuLayout.SetButtons takes a flat list, so I take the first button of each column. I run each layout at two positions to cover the edge cases. The radial menu goes at viewport x 0.7 and 0.2, because the spread flips to the other side when the menu is left of 0.4. The circle menu goes at the centre and at 0.05, where buttons would otherwise fall off the left edge.

The radial expectations are three buttons at 20, 90 and 160 degrees, signed by side. Each lands at sin times 200 horizontally from the centre and at 384 plus cos times (768 − 100)/2 vertically. That assumes a 1024 by 768 test screen, which the other screen-coordinate assertions probably rely on as well. I also check that every button stays active. For the circle, each button must sit 100 pixels from the centre and at x of at least 102, about 10% of the width. At the centre position, the second column must land at x 612, directly to the right. I compare with a tolerance of one decimal place, because the layouts go through world-to-screen conversions.

Click routing gets a separate test, because the bug it guards against is different: an event consumed by the whole menu and not by one button. I set clickDelegate on each circle button to record which button fired. With the mouse at 10,10, a MouseDown must give false from HandeOnGUI (the name looks like a misspelling, but that is what the method is called) and must fire nothing. I then move the mouse onto the second button. A MouseUp must still return false and fire nothing, because only a press counts. A MouseDown must return true and record exactly that button, checked with Assert.Same.

These tests need System.Collections.Generic for the List types. No production code changes. Every test except the last ends with NoScriptErrors, so a layout that throws while positioning buttons also fails its test.